The pathfinding grid code is full of casts that do nothing: integers cast to float right before they go into a Vector3, and values that are already int cast to int again before they are stored in the cell arrays. The same noise appears elsewhere in the project, for example in waypoint parsing, map drawing and the places that take a component from GetComponent<T> and cast it to its own type. This clutter makes the grid indexing harder to read and hides the casts that matter. The code should be cleaned up with no change in behaviour.

When the grid colliders are built, the code passes row, column and layer to EmptyCollider.InitPos and InitFloor as new Vector3((float)i, (float)j, (float)(z-1)) and similar forms. The loop counters are ints, and C# already converts int to float implicitly when calling the Vector3 constructor, so the explicit casts add nothing. In the cell-drawing loop, _content is read with (int)m_cells[z-1][...]. In SetContentCollisionFloor the parameter _content is declared int and is still written back as (int) _content. The sibling setter does the same thing when writing into m_cells. The m_cells and m_floor elements are probably int already, since they are read into an int and written from an int parameter. I should confirm the declarations before I drop those casts, because if an element type turns out not to be int, removing a cast on the read would break the build and not pass unnoticed.

Nothing here is a bug. This is readability work. A reader scanning for the casts that really change a value has to wade through ones that are identities. I want to remove only the casts that are no-ops and leave the ones that matter alone. Inside the setters, the indices (int)_posMatrix.z and (int)(_posMatrix.x*m_cols+_posMatrix.y) come from a Vector3, so they truncate floats to array indices. They must stay. The same goes for every float-to-int cast elsewhere, such as the mouse position and the scaled sizes in the map drawing code.

I also need to check that arithmetic stays the same. For (float)(z-1) becoming z-1, the subtraction was already done in int before the cast, so the result is identical. The waypoint code has the same pattern: y minus Height / 2 was computed in integer math inside the old cast too, so the integer-division behaviour the comment describes does not change. For large ints, converting to float loses precision above float's exact range either way, because the implicit conversion is the same operation as the explicit one. In the map drawing, Screen.width / 60 is already int division, so (int)(...) around it is redundant. The Rect built with _positionX + (float)_size.x - _nX probably computes the same value without the cast, since _size.x is presumably a float component, but that is worth a look.

The same cleanup runs across the other files so the style stays consistent. Component and Behaviour casts on m_powerPanel and Button are not needed because those members are already typed, and casting GetComponent<Player>() to Player is redundant too. I'll keep those edits equally mechanical.

A test should check that the values are the same. Building the grid should give each EmptyCollider the same (row, col, layer) through InitPos and InitFloor as before. SetContentCollision and SetContentCollisionFloor should store exactly the int they receive at the same index. A waypoint parsed from XML should still land at the same Position, including the odd-size case the comment mentions. After that, a clean compile and a quick level load should be enough to confirm it.